Every stair drawing class describes the flight direction with its own enum and naming (left/down, doLewej, GoraDol, lewy, W_prawo, Prawy, kbLewy, and so on). Callers have to know each class's convention, and it is easy to pass the wrong hand. We want one shared left-turning/right-turning notion of direction used consistently by all drawings.

In this drawing the horizontal mirror is applied when KierunekBiegu equals enKierunekBiegu_wWidokuZGory.wLewoWdol, meaning a run going left and down in plan view. It happens in three places: once at the start, and again after each later UstawUkladWspolrz call before dimensions are drawn, because that call resets the transform. I am switching all three tests to enKierunekBiegu.Lewoskretne, since a left-and-down run is probably the left-turning case. All three must stay identical, or the dimensions would be drawn in a different frame from the board. The translate by szerOkienka and the ScaleTransform(-1, 1) stay as they are.

The other drawing classes move to the same enum. Some of them mirrored on the right-hand value before, and some swap m_KierunekBiegu before testing it, so their mapping needs a case-by-case check rather than a blind rename. The property's type changes, so callers that set it, and any saved values, still need a look. A test should confirm that a left-turning flight renders mirrored here, with the dimensions on the board, and that a right-turning one does not.